In the company profile location lookup, every suggestion row in the location autocomplete gets the same element IDs for its code span, separator span and name span. Only the field-group and field row indexes go into the ID, not the autocomplete item's own index. So when a lookup shows several suggestions, the spans collide. The model's code and description node names collide in the same way, because they reuse those IDs. Each suggestion's spans and nodes need IDs unique to that suggestion, so rendering and value binding can target the correct item.

The generated controller builds spans for each autocomplete location item: the item code span, a separator span and the item name span. Each span's Id comes from a string.Format call that receives three arguments: rowIdxFieldGroupsRepeater, rowIdxFieldsRepeater and rowIdxAutoCompleteLocation. The format strings only use the placeholders {0} and {1}. The third argument is passed but never used, so every item in the same field row gets the same Id. The code span and the name span also copy their format into nodeIdentifier.Name, which is then set on autoCompleteLocationItem.Value.Code and Description. The comments say the node name and the span are meant to share a name. As a result, every suggestion's code node and description node end up with the same name as well.

The cause is a missing placeholder, not a missing argument. The item index already reaches string.Format and is simply dropped. The fix that fits the existing naming is to add a {2} segment after the acplAutoCompleteLocation part and before the span suffix. That follows the pattern of the outer repeaters, where each repeater contributes an underscore-separated index. I considered building the names some other way, for example by appending the index at the end or deriving it from the parent element. Either would break the convention that an index follows the repeater it belongs to, so I keep the form the code already suggests.

Five format strings need the change: the Id and the node name for the code span, the Id for the separator, and the Id and the node name for the name span. The node names have to change together with their span Ids. The comments say they are meant to match, and if only one side got the index they would drift apart and whatever links model nodes to rendered spans would probably stop finding them. Client-side script or CSS may select these spans by the old ID shape, and the view templates may build matching IDs. That needs a look across the project, since the IDs now contain one more segment. The code generator that emits this controller probably has the same template bug. It should be checked so a regeneration does not bring the collision back.

For edge cases, a lookup with a single suggestion still gets a valid, if longer, ID containing index 0 or whatever the first index is. Once the format uses all three indexes, no two items that differ in any index can produce the same ID.

A test should render a location lookup with at least two autocomplete suggestions in the same field row. It should assert that the code, separator and name span IDs are all distinct and include each item's index. It should also assert that each item's Code.NodeId and Description.NodeId names equal the Ids of their corresponding spans.